A new player can't get through the tutorial in the main scene. Its engine is there, but nothing else is set up for it. Its panels have no canvas. A tap on the back panel does nothing. The mask and the buttons it should point at are not recognised as tutorial objects. The steps carry no text, mask target or button choice. The tutorial needs to work from start to finish: it should lead a new player from the first battle, through building, speeding up and upgrading in the capital, and on into the storyline, with every step showing its text and pointing at the right thing.

This builder already wires the campaign's parts into the main scene: the event system, the capture dialog, the location lists, and the storyline's panels, answer buttons and reward cards. It leaves the TutorialEngine untouched. Its root has no Canvas, and BackPanel has no Image or Button, so ClickOnButton is never reached. RectMask is not tagged "TutorialObject". The build, speed-up, upgrade and capture buttons have no Button or "TutorialButton" tag. Each entry in Steps holds only its StepId, so no step knows its text, whether it shows a mask or buttons, or where it points. That is why the tutorial stalls at its first step.

I'll add a Tutorial pass that this builder calls at the end. It gives the engine a canvas and RectMask a canvas and an image, and sends a tap on the back panel to ClickOnButton. It wires the buttons in the one-button and two-button containers to start the engine's "Pause" coroutine. It fills maskArrows from the Pointer children and MaskList from the Hint children. Then it deactivates the panels, mask, text and blockGO so the engine starts from a clean state. The capital's BuildButton, FastButton and UpgradeButton come from the BuildButtons component, and a shared helper turns them, the capital building window's build and upgrade buttons, and the capture window's CaptureButton into tagged buttons. The helper adds an Image only when one is missing.

For the step data I'll keep a compact table of step id to kind: a plain target, a build button, an upgrade, an only-button step, or a no-button step. Next to it sits a dictionary of step id to the RectTransform the mask should cover. A per-step switch would be an alternative, but a table keeps the ids in one place and easy to compare with the flow. Each step gets UseText and the text key "Tutorial.Name." plus its id. Steps missing from the table show buttons. Build-button and upgrade steps set UIReference and CapitalButton, and point at the capital's build or upgrade button. OnlyButton marks the steps that go on only through the tagged button under the mask. UseMask is true exactly when a place exists. StepsArray is probably a struct, so I write each modified step back into the array.

Because the table is keyed by StepId, this pass must run after the ids are assigned. Where the main scene is put together, CampaignScene.Build currently runs before the loop that copies TutorialSteps into tutorial.Steps, so I'll move the call after that loop. An id that appears in neither the table nor the dictionary simply becomes a button step with text, which is a safe default. The no-button steps have no place and no buttons, so they rely on something else in the game to advance them.

The first battle also needs support in MainController. The test battle has to set CurrentCity to the island's first city, because it is fought on that city's map. When the test battle ends, the tutorial has to move on to its next step. Without that, the tutorial probably never leaves the battle's step.

A test should drive a freshly logged-in player through the sequence: tap steps 1 and 2, place squads, tap 2 and then 3, and run the battle faster until step 4 arrives with no BattleController. Then it taps 4, 10, 20 and 30, waits at 40 for building 2 to exist, presses the barracks' speed-up, and taps 60 and 70 through to 80. Each wait checks that the step is current, BackPanel is active, ReqestLoaded is set, and either the mask or the one-button panel is showing. That pins both the wiring and the order of the step data.